The Android view code has naming and casting noise that makes it harder to read. In the dataset manipulation fragment, the bundle key that saves which single-choice field opened a dialog is named as if it were for multiple-choice fields, so the name suggests the wrong field is tracked. The radio button and checked-option click handlers also cast their views to TextView although the views already expose their text. Identifiers and code should say what they actually do. Saved instance state written by the current app must still restore correctly afterwards.

Right now the fragment saves `_clickedSingleChoiceFieldIndex` in `OnSaveInstanceState` and reads it back in the saved-state restore branch. Both calls use the public constant `ClickedMultipleChoiceFieldIndexBundleKey`. The existing comment even admits that the single-choice index is stored under the multiple-choice key name. Nothing is wrong at runtime, because both sides use the same key. The problem is that anyone reading this code would expect a multiple-choice index. I want to rename the constant to `ClickedSingleChoiceFieldIndexBundleKey`. I will deliberately keep its string value as "ClickedMultipleChoiceFieldIndexBundleKey". If I changed the string, a bundle written before an update and restored afterwards would not find the key, and `GetInt` would return its default. That is why the comment about the multiple-choice key name stays accurate. The constant is public, so I still need to look for references in other files and update them.

The two click handlers have a smaller issue. One handler gets its option text by casting `checkedTextView` to TextView. The radio-button handler does the same with `clickedRadioButton`. Both are already TextView subclasses, so `.Text` is available directly and the casts only add clutter. Dropping them does not change behaviour. Option matching by text, where the first match wins, stays as it is.

This belongs to a wider tidy-up across the Droid views. Other files get the same treatment: local variables named `ignored` and `_TextViewHolder` get descriptive names, a magic number is replaced by `Android.Resource.Id.Home`, and an unused lookup is removed. None of it should change behaviour. The useful test here is a save/restore round trip: set the single-choice and date indices, save state, recreate, and check that both indices come back. It would also help to pin the key's string value, so that a later rename cannot silently break restoring state saved by the current version.